The members of the setting-kind enum that the carrier account screens use are named inconsistently. Examples are PATRON, UstawieniaPW, KontaSkyLogistic, GenerujKontaSwiatPrzesylek, PEKAES_KONTA and UkladStronyListySuus. Several of these names don't say that they hold accounts, which makes them hard to find and easy to confuse. Each carrier's account settings should be named the same way, as carrier name followed by "Konta".

In the Patron Service account view model, both the constructor load and PrzedZapisem pass RodzajUstawienia.PATRON to the settings store. The constructor loads through PobierzUstawienieAktualnegoProfilu<KontaPatron> and the save goes through AktualizujUstawieniaAktualnegoProfilu. The sibling carriers show the same mess. Some names read like layout or generator settings, such as UkladStronyListySuus and GenerujKontaSwiatPrzesylek, when they actually hold account lists. I am renaming them all to the carrier-plus-Konta form, so Patron becomes PatronServiceKonta.

The load call and the save call in each view model must use the same member, or an edit would be written under one key and read back from another. I change both together. The part I still need to check is how the enum is persisted. If the store keys rows by the member's name rather than its integer value, renaming the member orphans existing saved accounts, and a migration or explicit values would be needed. A test should load, edit and save Patron accounts, then reload and confirm the list survives, including on a profile that was saved before the rename.